The space gaming state has names that mislead. The routine that draws the elliptical boundary markers is named as if it were test scaffolding, though it runs on every entry into the state. Its semi-axis lengths are named like angles. The per-frame update passes a time value under a name that says current time when it is a step. The input handlers call their argument `one`. Two handlers also seed a position with the raw mouse position that is never used. I want this cleaned up so the code reads as it behaves, with no change in gameplay or in marker layout.

Entering the state finds the FlagOvalImage template beside PlayRoot. It then calls _TestShowOval, which clones that template onto the upper and lower halves of the ellipse x²/a² + y²/b² = 1 using SpaceConfig.SPACE_PLAYER_IN_OVAL_A and _B. This is the real boundary the player sees, not a debug aid, so the "Test" prefix suggests it could be removed safely, and that is wrong. I'm renaming it to _ShowOval. The comment above the template lookup names the method, so it changes with it. Since the method is private, I only need to search this class for any other reference before I finish.

Inside that method, theta_a and theta_b hold lengths, the semi-axes, not angles, so they become oval_a and oval_b. The loop now goes through _x = -theta_a and x_end = -_x, which is just -a to +a. It also copies x into safe_x for no reason I can find. I'll write the bounds directly as -oval_a and oval_a, name the increment step, and use x itself in the positions. The start value, the `<=` test and the 10f increment stay exactly as they are, so x still accumulates in float the same way. The existing note about rounding at the last column still holds word for word. The example in the comment (a = 100, b = 50, 21 columns, 42 markers) also still holds.

_UpdateGameLogic forwards its float to m_kGamePlayer.UpdateLogic, LC_SpaceBulletManager.OnUpdate and LC_SpaceEnemyManager.OnUpdate. From how those per-frame updates are used it is probably a frame delta and not a timestamp, so I'm calling it fDeltaTime. Renaming a parameter changes nothing for callers. I'm not touching the callees' own parameter names here.

In Space_Player_Drag_Shoot and Space_Player_Shoot, pos starts as the cast of Input.mousePosition. It is then passed as the out argument of RectTransformUtility.ScreenPointToLocalPointInRectangle, which has to assign it. The start value can never be read, and it makes a reader think the screen coordinate might leak through. Declaring pos as a plain Vector2 shows that only the local-space point from the call is used. That call, with _PlayNode as a RectTransform and _UICamera, stays the same.

The handler parameters Space_Player_Drag_Shoot, Space_Player_Shoot, Space_Player_Energy_Wave, Space_Player_Energy_Add and Player_Add_Score become `_object`, which matches _GameOver in the same class. Registration with UT_EventDispatcher goes by method, so parameter names don't affect subscription. The method names stay the same, so anything that registers or removes these handlers by name keeps working.

Nothing here should change behaviour, and that is what a check should confirm. After entering the state, PlayRoot should have the same number of cloned markers at the same local positions as before. That includes the pair at each end where y is 0, and whether or not the final +a column appears, since that depends on float rounding. Tapping and dragging should fire from the same local-space point. Bullets, enemies and the player should advance at the same rate, because the same value still reaches the same three calls.